The panel-sliding colour game's controller is hard to read because its local variable names say the wrong thing. In the round setup, the variable named `right` holds the left panel's colour and `left` holds the right one. A comment has to explain that the previous pair is stored crosswise. The panel positions are called `dx` and `dy` although both are horizontal positions, not deltas. The guide flags are `a` and `b`. I want every name to say what it holds, with gameplay, colour choice, animation selection and timing unchanged, so the next person can change it safely.

The update loop runs one of several timed states per frame: the tap bounce, the fit wobble for each side and the slide-in for each side. Otherwise it reads touch input. In every branch the working copies of the panel positions are called `dx` for the left panel's x and `dy` for the right panel's x. Both are absolute horizontal positions passed to `SetPanel`, not offsets, and `dy` suggests a vertical value. The drag code uses the same names for the clamped candidate positions. `DispGuide` computes two flags, `a` and `b`, which decide whether the left and right arrow and finger are shown.

The worst case is the round setup. Two colours are drawn with `Random.Range(0,4)`, and the second is rerolled until they differ. Then the pair is rerolled until it matches neither the previous pair nor that pair swapped. The first draw is called `right`, but it goes to `mLeftColor`, the left sprites, the left sound id and `mPrevLeft`. The second draw is called `left` and feeds everything on the right side. A comment calls the storage of the previous pair "crosswise", which is really just the swapped names. The same `right` variable decides the L/R animation suffix in cases 1, 2, 3 and 5, so anyone reading those lines would think the right panel's colour decides it. `ev1_anim1_ob` and `ev2_anim1_name` are unclear names for the chosen character's object and its name in the animation strings.

Since nothing is wrong in behaviour, I am only renaming. I will call the first draw `leftColor` and the second `rightColor`. `rightColor` is still the one rerolled when they collide. The comparison with `mPrevLeft` and `mPrevRight` keeps both orders, written in left/right order. `colorOver` and `resultCode` stay indexed first by the left colour, and the suffix checks compare `leftColor` against 0, 1 or 2 as before. Once the names are right, the crosswise comment is wrong and goes away. I could swap the table indices instead, since the comment says `resultCode` is symmetric. But I haven't checked that `colorOver` is symmetric, so I will keep the argument order exactly. The position copies become `leftX` and `rightX`, the guide flags become `showLeft` and `showRight`, and the character locals become `charaObj` and `charaName`. In the timed branches I will also fold the `now` temporary into `Time.time - start`, which reads the same value within a frame.

The edge cases are all about keeping equivalence. The reroll loop must still replace only one draw on collision. The clamp order in the drag code must still clamp to the end point first and then block outward movement. The exact-equality checks against `-slideMax` and `slideMax` that finish a side must still compare against the stored field. The comment that `mResult` is always 0..5, so `charaObj` is never null, still applies, since the switch is untouched apart from the names.

The related files are getting the same kind of cleanup: `ans` becomes `selectQ`, `fruitsIndex` becomes `targetColor`, and a misnamed sampling block becomes width and height. That is context, not something this file depends on. I still need to look for any other place in this class, such as a debug print or an inspector binding, that refers to these names. As locals they should not be referenced anywhere else.

A test should pin down that, for a fixed random sequence, the round setup gives the same `mLeftColor`, `mRightColor`, `mPrevLeft`, `mPrevRight`, `mOverColor`, `mResult`, sound ids and animation names as before. In particular, the suffix must follow the left colour for results 1, 2, 3 and 5. A frame-stepped check of the bounce, wobble and slide-in states should give the same `SetPanel` arguments.